In the controllers, validation-failure branches store the result of ReturnValidationError in a throwaway local (r, r8, c2, ret2 and similar) and return it on the next line. The extra variables add noise. These branches should just return the awaited call directly, with responses unchanged.

In InputTimeZonesController there are three early-exit branches, in create, update and the in-use delete check. Each awaits ReturnValidationError, puts the result into a local named r, and returns r. The local is used nowhere else and has no side effect, so it only adds a line and a name to keep track of. The same pattern shows up with r8–r12, c, c2, v, ret and ret2 in the floor time zone, device holiday group and holidays controllers. I'll collapse each one to a single return await, keeping the trailing "invalid model" comments where they exist.

I'm not dropping the await and returning the task itself, because that would change how the async flow and exception propagation behave. Keeping return await means behaviour stays exactly as it is. The arguments stay the same: request or id, LastValidationResults.ToArray(), and the TimeZoneInUse result keyed on nameof(result.Id). No tests need to change. The existing validation-error tests should pass unchanged and confirm that the status and payload are still the same.